The OCLC resource sharing settings let staff keep a custom holdings group of symbols. Nothing currently checks that selecting several symbols, pressing Delete and confirming removes every selected symbol. A multi-select delete can easily leave some entries behind, and the group then silently keeps libraries the user meant to drop. I want that behaviour covered by a regression test.

The delete behaviour lives in FormOclcResourceSharingSettings, in the private listBoxGroupSymbols_KeyUp handler on the listBoxGroupSymbols DevExpress ListBoxControl. It probably asks for confirmation before removing anything. The usual way this goes wrong is removing items while walking the selected indices: each removal shifts the remaining items, so every other selected one survives. A single selected item would never show that, so the test fills the list with four symbols (AAA through DDD), selects them all and expects none to remain. That layout exposes a skipping loop clearly.

I'll drive it the way the other tests in this class do. UseOclcStandIn keeps the form from touching OCLC, the Field helper reaches the list box, and Answer supplies DialogResult.Yes to the confirmation. The form has to be shown so the list box actually holds a selection. Synthesising keystrokes through the window is fragile, so I'll invoke the handler by reflection with a KeyEventArgs for Keys.Delete, passing the list box as sender. The assertion is simply that the item count is zero. No production code changes as part of this.